The LoadingScreen coroutine is named with a misspelling ("Destory" instead of "Destroy"). That makes the code harder to read and to search for. It should be spelled correctly wherever it appears in this class, and the loading screen should behave exactly as it does now.

In Start, LoadingScreen hides the hud and starts a coroutine called DestoryLoadingScreen. That coroutine waits destroyDuration seconds, turns the hud back on, and then destroys the game object. The only thing wrong is the typo in the method name. Anyone searching for "Destroy" misses it, and it reads as careless next to the XML doc comment above it. I am fixing the spelling in both places: the method declaration and the StartCoroutine call. The body, the wait, and the order of re-enabling the hud before Destroy all stay the same.

The call passes the IEnumerator directly rather than a string name, so a missed reference would fail to compile instead of breaking silently. Still, I should check the project for any string-based StartCoroutine or StopCoroutine calls that use the old name. No behavior test is needed beyond confirming that the hud reappears after destroyDuration and the object is removed.